The backup service model builds its display text by switching on the id type, but it still uses the old `Command` and `Offs` cases of `DeviceObjectIdType`. The enum now names these id types differently, so the code must follow. Data model parameter ids should still show as text, and GDC ids as hex.

The method switches on Id.Type. For `DeviceObjectIdType.Command` it decodes Value as UTF-16 little-endian text through ByteArrayToString. For `DeviceObjectIdType.Offs` it produces uppercase hex with no separators through ByteArrayToHexString. Every other type leaves realValue empty. Related code elsewhere now uses `DeviceObjectIdType.Gdc` and falls back to `Unknown` rather than `None`. That suggests the enum has been reworked. So this switch has to use the current members, `DataModelParameter` and `Gdc`, and the comments need updating to match.

I keep the two conversions as they are and only remap the cases. Text goes with data model parameters and hex goes with GDC, which is the pairing I take the current naming to mean. I should confirm it against the enum and the proto mapping, because a wrong pairing would compile cleanly and show garbage. The empty-string default still covers Unknown and any other type.

A test should check three things. A data model parameter with UTF-16LE bytes decodes to its text. A GDC id with bytes 0A 1F yields "0A1F". An Unknown-typed id yields an empty string.